The tests build the analytics manager with their own copy of the setup, and it has drifted from how the first scene builds it. The Adjust prefab is registered under a different name, and the Android device is never set. Purchase and analytics tests should exercise exactly the setup the scene uses.

Two builders exist today. ServiceTest's Analytics helper registers an "AdjustManager" prefab, leaves AdjustManager.device unset, and sets activateAdjust and activateGA from its parameters. Scene0.Build registers "Adjust", sets Device.ANDROID, and never touches the activate flags. Purchase and analytics tests therefore check a manager that the game never creates. I'll move the one builder into Scene0, keep the adjust and ga parameters so ADisabledServiceReceivesNothing still works, and have Build call it. I'll delete the ServiceTest helper and point every call site at Scene0.Analytics. That covers the three calls in this file and the four in AnalyticsTests. Keeping the builder on ServiceTest instead would not help, because the scene code can't depend on a test base class.

One thing to check: Build will now set both activate flags to true explicitly. The fields probably default to true already, but I need to confirm that. Tests should pin that Adjust starts with its app token and purchases reach both services. They should also pin that a disabled service's object is gone after the first frame and it receives nothing.